A shape's text on a custom slide is only a plain string today. It has one colour for the whole shape and no per-paragraph or per-character formatting. The editor also cannot edit the text in place with a caret and selection that the inspectors can act on. We want shapes to hold rich text, made of paragraphs and runs that each carry their own settings. We also want a band of colour behind each line, and in-place editing that the inspectors can follow. Existing code that assigns or reads plain text, such as builds and thumbnails, must keep working.

Right now ClosedBezierPath keeps its text in a string field that defaults to empty, and Text's setter goes through Change so that edits land on the undo stack. UpdateChildBuilds splits that string on line breaks to make one child build per extra line. IsEditModeActive is a plain auto-property, so nothing is told when editing starts or stops. A string cannot carry paragraph or run settings, so the formatting inspectors have nothing to act on. In-place editing also has no caret or selection on the model.

I'll change Text to a Pro.Text.TextDocument. The constructor sets a fresh one, and a null assignment falls back to a new empty document, the same way the old code fell back to an empty string. I still go through Change for undo. After every assignment I set the document's Owner to this shape, because ReversibleTextObject records setting changes on Document.Owner's undo stack, and without an owner those edits would not be undoable. TextDocument has an implicit conversion from string, so callers that assign plain strings keep compiling. Callers that read the text as a string have to use AllText instead: the build split here, and the thumbnail renderer in another file. Other string readers elsewhere in the project probably still need a look.

LineFillMask is get-only and built in the constructor with its Owner set. I'll mark it JsonObjectCreationHandling.Populate so deserialization fills the existing instance rather than needing a setter. EditTextbox holds the caret and selection while editing in place, and I keep it JsonIgnore since it is transient. IsInlineEditActive combines that with IsEditModeActive. I'll also give IsEditModeActive a backing field and raise a change notification through SetValue, so bindings react when editing toggles.

Tests should cover these points. Assigning a string yields a document whose AllText matches it. Assigning null gives an empty document with the owner set. Undoing a Text assignment restores the previous document. A setting changed inside the document can be undone through the shape's undo stack. A two-line text still produces one child build when a reveal type and build-in are set. A round trip through JSON keeps the line fill mask's values.